The automata page can only create automata by hand or receive them from a learner, and nothing lets a user keep one. Users want to save the selected automaton to a text file and load such files back. A file that isn't an automaton should be turned away with a clear message, not crash or add garbage.

Today LoadAutomatonAsync builds a StringAutomaton off the UI thread. It strips the "zeros:" prefix with a bare Substring and adds every parsed StringRule without checking anything, then marshals only the list insertion through BeginInvoke. Text without that prefix would throw or yield nonsense, and a rule that Parse refuses would go in as null. To reuse this for files, I'll move the building into a synchronous AddAutomaton that runs on the UI thread, and keep LoadAutomatonAsync as a BeginInvoke wrapper. AddAutomaton refuses text that doesn't start with "zeros:" or contains a null rule, and says why through Communication. Saving writes the same "zeros: ...;" plus one "rule;" per entry that the learner output uses, through ToOutputString, so the loader already understands it. The id comes from the file name without its extension. Saving with nothing selected just reports that.

The form also needs Save and Load buttons wired to file dialogs, so the list shrinks and the controls under it move up to make room. The test should pin down a full round trip: id, zeros, and the rules' ToString output. It should also check that a plain text file leaves the list count unchanged and logs "is not an automaton".